The hub's map offers only one location: a single generated level under one scene, with fixed rules and generator. We want a location for each kind of room rule the game supports, plus a random-layout one and one whose power is far above a new player's. Each should have its own hub button, scene, description, generator and rules, so every objective and the power check can be played and tested from the map.

Right now the hub setup fills map.locations with one hardcoded MapLocation ("location01", MapScene.Name, LevelPrefabs.Generator) and makes one "Location01" button that calls ShowMapDescription("location01"). MapScene.Build also hardwires LevelPrefabs.GeneratorName and LevelPrefabs.RoomRules, so a second location can't get different rules or a different generator. Adding more inline entries in the hub would spread scene names, buttons and prefabs across several files that must stay in sync. So I'll keep one registry of locations that owns each location's id, button name, scene, texts, generator and rules. The hub builds its MapLocation array from that registry and loops over it to make the buttons, and the scene registration builds one scene per location by calling MapScene.Build(location).

The registry has to be filled after LevelPrefabs.Register and before the hub and scenes are built. Each button lambda captures the loop variable. In C# 5 and later a foreach variable is a fresh variable on each pass, so every button keeps its own location. Tests should open each location by its button and check that its rules work. The elite location should show its power text in red and keep both start buttons inactive.